The code has redundant casts and roundabout expressions that add noise without changing behaviour, such as casting a double constant to float for a rotation and casting a float Math.Min result to float again. Tidy them up so the code reads cleanly, keeping behaviour exactly as it is today.

In this class the flip-to-face-player rotation is built from (float)Math.PI, where XNA's MathHelper.Pi already gives the same value as a float constant. The shatter update wraps Math.Min(shatterDuration, m_CurShatterAmount + elapsedSeconds) in a float cast. That cast should be a no-op: the sum is added straight to a float field, so the operands are probably floats and the float overload of Math.Min is picked. If either were a double, dropping the cast would simply fail to compile, so the compiler confirms the types for me.

What matters is that the exact equality check m_CurShatterAmount == shatterDuration still holds once the clamp kicks in. Math.Min returns one of its arguments unchanged, so the clamped value is shatterDuration itself, and the comment above the check stays true. The same tidying goes into the other files at the same time: dropped casts, inlined temporaries, and an always-false IsHole flag removed. A test should pin down that the shatter state finishes exactly when the accumulated time reaches shatterDuration.